The chart-of-accounts detail account screen has no test for structures whose organizational characteristic is branch plus cost centre and which are also split by salary type. Today only the plain case (characteristic 4) is covered, so nothing checks how such an account is filled in, validated and saved. It should be possible to pick the branch and salary type from their lists and to enter a cost centre. An unknown cost centre should be refused. A valid account should be stored with its company, branch, cost centre, salary type and receipt-code characteristics, so regressions in this path are caught.

The helper `fAbreContas` builds the whole path to the detail accounts. It inserts a master structure '20' into CONTA_ESTRUTURA with `cstCaractOrganiz` fixed at 4 and no salary-type flag, plus history 903. It then opens `f77EstruturaConta`, presses `cmdCtaDet`, checks that `CTLib.F_ctbCodContaEstrutMestra` is "20" and that `CTLib.F_ctbCaractOrganiz` is 4, and hands back the `f77ContaContabil` form. Every existing test therefore runs against one characteristic only. The fields that appear for other characteristics are never touched: the branch, the cost centre and the salary type.

I want a case where the structure uses characteristic 7 and `cstIdCaracFuncTipoSalar` is 1. That should make the detail form show the branch and salary-type pick lists and the cost-centre box. I could write a second helper that copies the setup. Instead I'll give `fAbreContas` two optional parameters, `pCaract` defaulting to 4 and `pTipoSalar` defaulting to 0. I'll put them into the INSERT and check `F_ctbCaractOrganiz` against `pCaract`. Existing callers stay exactly as they are, and the open/close dance with the modal dialog lives in one place.

The new test needs reference data. It inserts a TIPOSAL row 'T9' named 'Mensalista'. It also inserts a CENTRO_CUSTO row 'CC9' under the company given by `CR77Lib.P_EmpCCusto`, not a hard-coded '001', because cost centres may belong to a different company than the accounting one. Both rows must be removed in the cleanup routine next to the other T5/901/903 deletes. Otherwise a second run would fail on the duplicate key.

In the flow, after answering OK to close the modal, I include a record and type the detail code, exported code and history. Then I press `cmdPLst(0)` and `cmdPLst(1)`. The pick lists take their first entry, so the branch should read "1" and the salary type should show its name "Mensalista". The stored value, though, is expected to be the code 'T9'. That distinction between shown name and saved code is worth pinning down.

The key edge case is validation of the cost centre. Setting `Text` does not raise LostFocus, so I call `Aciona` with `txCaracOrgCentroCusto_LostFocus` explicitly. With "CCX" the save must leave no row for plan T5. With "CC9" the save must create exactly one row. In that row, `ccoCaracOrgEmpresa` is '001', `ccoCaracOrgFilial` is 1, `ccoCaracOrgCentroCusto` is 'CC9' and `ccoCaracFuncTipoSalar` is 'T9'. `ccoCaracFuncCodReceb` is 'X'. The meaning of that 'X' is unclear, probably a default filled in when the salary-type characteristic is active, and I should confirm it in the form's save code before relying on it. I also assert that "Crítica" appears among the dialogs, since the refused cost centre should have raised it.

If the form code does not already behave this way, the test will show where it falls short. That could be the lookup by `P_EmpCCusto`, storing the salary-type code instead of its name, or blocking the save after a failed lookup. Those spots in `f77ContaContabil` still need a look. The test ends by unloading the form like its neighbours, so later tests get a fresh instance.